A static goods-and-regulations class keeps two public helpers, one that wipes every held goods count and one that replaces the set of regulated loot-box types. They look unused. Remove them, as part of a wider dead-code cleanup, so the public surface shows only what is actually used.

Right now `ClearHaveUserGoods` empties `haveGoods`. `SetLootBoxRegulations` clears `lootBoxRegulations` and refills it from the types it is given. `IsLootBoxRegulation` then reads that set. The same cleanup strips unused members elsewhere too, such as the deck card-count helpers, the sleeve favourites and the avatar-battle setup. It is removal only, with no replacement, and the fields themselves stay.

Before deleting, I have to confirm that nothing calls either method. That includes reflection, string-based dispatch and inspector wiring, since a compile pass would not catch those. The part that needs care is `IsLootBoxRegulation`, which keeps reading `lootBoxRegulations`. I need to find what else fills that set. If this setter is the only writer, the check would always come back false, and that path needs a decision before the method goes. The check afterwards is a clean build with no missing-member errors, plus an unchanged result from `IsLootBoxRegulation` for a regulated region.